Collectable rings do nothing when the flown plane passes through them. Flying through one should collect it: count it in the player's analytics, remove the ring, and drop its minimap marker. The other rings' markers must stay correct, since each ring is looked up by its ring ID.

The minimap manager keeps a list of MarkerData per MarkerType, and each marker's index in that list is its ID. That is how a ring's RingID finds its marker. The manager already has GetMarker(Type, ID) and GetMarkers(Type), plus a setter for AlwaysVisible, but it has no way to take a marker away. If I removed the entry from the list, every later marker would shift down one index, and the remaining rings would point at the wrong markers. So removing a marker should set its slot to null and leave the list length alone. Removal should go through GetMarker first, so an ID that is out of range or already cleared does nothing.

Keeping null slots means the per-type update loop that sets State from IsVisible must skip null entries, or it will throw. Other code that walks these lists probably needs the same check. The ring handler will call the new removal method when the current plane enters the ring's trigger. A test should collect one ring and check three things: that ring's marker slot is null, the other markers keep their indices, and the update loop runs without error afterward.